Many of our socket tests check reply fields by passing a plain string or number straight into Assert.Equal next to a JSON token from the reply object. Which overload and type that resolves to is unclear, so these assertions are fragile: they may not compile, may compare the wrong way, or may break when the test framework or JSON library changes. I want every such check across the Belgian eID, service, print/drawer and EFT mock tests to compare real .NET values, so a test fails only when the reply content is wrong.

Right now the tests read a reply from TestSocket through NextAsync or CallAsync and index into it, as in data["FirstName"] or trx["ResultCode"]. The indexer gives back a JToken, not a string or int. So a call like Assert.Equal("Anna Maria", data["FirstName"]) puts a string literal against a JToken, and the compiler has to pick an Assert.Equal overload by generic inference plus the implicit conversions the JSON library defines. The result probably lands on a generic T that is JToken or object. The comparison then relies on how JValue implements equality rather than on plain string or int equality. Newer assertion libraries also add type-specific overloads, which can make these calls ambiguous or send them down an unexpected path. The tests in this file all follow that pattern, for both the Read flow and the cancel flows.

The fix I want is that each side of every equality check has the same concrete CLR type. For text fields like RspType, PosStoreCode, FirstName, Street and Municipality, an explicit (string) cast on the token does that. For numbers in the EFT mock tests, such as ResultCode and AmountOut, and for reply["a"] in the echo test, it means (int). I could call .Value<string>() instead, since the success flags already use .Value<bool>(). But the casts are shorter, read naturally next to a literal, and do the same thing for scalar values. The lines that already decode base64 with ToString() stay as they are, because they never compare a token directly.

One spot is different. In the EFT test, Assert.Equal(trx["Receipt"], reprint["Receipt"]) compares two tokens against each other. If Receipt is an array or an object, token equality is probably reference equality, so the assertion can only pass by accident. Casting to string would throw for a non-scalar token. Comparing the ToString() forms of both sides checks the actual content and works whatever shape Receipt has.

I need to watch a few edge cases. An explicit string cast on a missing field gives null rather than throwing, so a missing field shows up as a clean mismatch against the expected value. A string cast on a container token would throw, but every field I am casting is a scalar in these replies. The int cast converts a numeric JValue, and it should also manage a numeric string. That is fine here, because the mock sends real numbers. The same pattern also needs fixing in the service tests (Echo, File, Mock), in the cash drawer DeviceName and raw-print errorText checks, and in all the EFT mock result fields. Otherwise the suite would be only half consistent.

No production code changes. What the tests must keep pinning down is unchanged: the Update then Success sequence with every identity field, TokenWait then Cancel after the timeout or after RequestCancel, nothing more sent once a cancel has gone out, and Unknown with the PosStoreCode echoed back for a bad CardAction. The only difference is that every field is now compared as a typed value, so a failure points at the real content.